When a project task has no cost code, adding an appointment fails with a NullReferenceException rather than the usual rejection. Such tasks should be turned away with the standard "Appointments can only be added for budget items/project tasks with a cost code of 'Labor'" message, so users get a clear reason.

The check runs a scalar query through `connection.ExecuteScalar<string>` with the `ProjectTaskID` field value, then calls `.ToUpper()` on the result and compares it to "LABOR". If the query returns null, because the task has no cost code or probably because no row matches, `ToUpper()` throws a NullReferenceException. The intended `MobileProException` is never reached. The finally block still disposes the connection, but the user sees a crash instead of the message.

I'm switching to the null-conditional `?.ToUpper()`. A null result then compares unequal to "LABOR", so it falls into the existing throw and produces the normal rejection. This is the smallest change and keeps the case-insensitive comparison as it is. An explicit null check with a different message could work too, but "not Labor" already describes a missing cost code accurately. A test should cover a null scalar result and assert that the `MobileProException` with that message is thrown, plus a "labor" result in any casing that passes.